In the constructor that fills the player's own avatar state table, two shared state objects are held in locals named only a3 and a2. The names say nothing about what the objects stand for. A reader has to trace each chained assignment to learn that one instance backs the start-of-game, winner and loser states, and the other backs the tinted, shrunk out-of-play states. These locals should get names that describe their role, so the table reads at a glance. Behaviour must not change.

The constructor fills avatarStates for each TypePlayerStatus. Six entries get their own new MyStateAvatar. Two instances are shared, though. The first is built with ColorNormal, ScaleNormal and POSITION_NORMAL and is assigned through one chained assignment to GAME_LOSER, START_GAME and GAME_WINNER. The second is built with ColorTint, ScaleShrunk and PositionShrunk and is assigned to TIMED_OUT, PACKED, WAITING_FOR_NEXT_ROUND and WAITING_FOR_PLAYERS. Their locals are called a3 and a2, which mean nothing. The comments above each chain explain the grouping, and the variable names should carry that meaning too. I am renaming a3 to roundState and a2 to outOfPlayState, to match those comments.

I am keeping the shared-instance structure. Giving each status its own object would change identity semantics, and other code may compare or cache these instances; that would need a look before touching it. A rename is enough here. I also keep roundState in line with the opponent avatar class, where the same start/win/lose grouping gets the same name, so the two constructors read alike. There the tinted instance only covers PACKED and WAITING_FOR_PLAYERS and carries the packed label, so it becomes packedState. Here the tinted instance covers four out-of-play statuses, TIMED_OUT among them, so outOfPlayState fits better than copying that name. Other files in the same pass rename similar placeholders, such as num and num2, to things like chips, tableIndex, templateIndex and currentIndex.

The declared types (StateAvatar), the constructor arguments, the comments and the set of statuses assigned all stay as they are. Only the local names change. Both locals live only inside this method, so nothing outside needs updating. Any test should pin the unchanged behaviour. The three round statuses should resolve to the same instance with normal colour, scale and position. The four out-of-play statuses should resolve to one shared tinted, shrunk instance. The remaining statuses should each keep a distinct normal-look instance.